The enrollment request receivers, local and server, have one fixed behaviour that callers cannot choose. We want it to be selectable when a receiver is built. The host should keep its current behaviour and state that choice explicitly, so nothing changes for existing deployments.

The host builds each receiver lazily inside a lock on SyncObject and caches it. LocalEnrollmentRequestReceiver gets the enrollment storage and an info provider. ServerEnrollmentRequestReceiver gets only the storage. Then the host calls Thread.Sleep(0). The receiver classes in other files are gaining a boolean constructor argument for the new option, so both construction sites here have to pass a value. I pass false at both, which I expect is the value that keeps today's behaviour. I still need to confirm that against the receiver code, because the meaning of the flag is not visible here.

I could give the parameter a default so this file would not change. I prefer an explicit argument, because every caller then makes a visible decision and none silently picks up a different default later. Any other place that constructs these receivers probably needs the same update, so I should search for them. The lazy creation, the locking and the caching stay exactly as they are. A test should check that receivers built by the host behave exactly as they did before, for both the local and the server receiver.